When a partly produced work order is split, the original should close as Finished and the remaining quantity should carry on under a new work order. That new order has to behave like any other open order. In particular, swapping one bill-of-materials component for a different item and saving must change the new order's own component rows. The replacement needs the correct required quantity for the remaining units, and the old item must not be left behind. This split-then-edit path isn't covered today, so a regression there would go unnoticed.

The existing tests build a table with a BOM and check lot quantities after production, for example the Bench Leg totals. None of them continue working with a work order after it has been split. The split routine is currently called Split_Renamed, which is an unclear name, but it takes the remaining quantity and a flag. After it returns, the same WorkOrder object is expected to point at a new DocNo with QtyOrdered equal to the remainder. The original order should read Finished in tblWorkOrder.

The risk I want to pin down is in the in-memory state after the split. The process and component collections could still carry identifiers from the original order (WOPID values tied to the first WOID). They could also carry quantities sized for the original 10 units. If so, a component replacement followed by Save would update the closed order's rows, or it would leave the old component row on the new one. I need to look at how the split rebuilds Processes and their components, and at how the replace method marks rows for saving. Reloading the new order by DocNo before editing would hide the problem, so I'm deliberately keeping the same object the user would be holding.

The scenario uses a single process, since the test selects it with Single(). The work order is picked in full, 3 units are produced, and the process is moved to InProduction before the split. The flow should end with the original order Finished and the Stool Leg lot total at 28, which confirms the split's consumption. Replacing Stool Top with a newly created Round Stool Top should report exactly one affected component. This also guards against the replacement matching zero rows, or touching rows from the finished order.

Once saved, the test queries tblWOComponent through tblWOProcess and tblWorkOrder by the new DocNo. It asserts that the round top's WOCQtyRequired is 7 and that no row for the old top remains. The required quantity of 7 matters because it shows the component amounts were rescaled to the remainder and not copied over from the original order.